The constraint priority type used throughout the constraint layouter is named `DP5`, which says nothing about what it is. Every constraint's `SetPriority`/`GetPriority`, the separation and band constraint classes, the priority-sorting switch, and callers in other layout code all depend on this opaque name. Anyone reading or extending the layouter has to look up the enum to see that it carries a constraint's priority. The enum should get a descriptive name that says it is a constraint priority, and every use should follow. Its members, values and layout behavior must stay exactly as they are.

Today the layouter tags each `Constraint` with a value of the enum `DP5`, a small `sbyte`-backed type. Constraints default to `gPm` in their constructor, and equality constraints are bumped to `PPN`. The layouter sorts constraints by priority in a switch. `PPN` goes to fixed positions, `uPL` to bounds, `JPA` to overlaps and `OPE` to separations. Separation constraints created through `kXuZ` get `gPm`. The extreme-node separations and the generated separation list use `OPE`. Band and grid helpers use `uPL`, the overlap factory uses `JPA`, and fixed origin constraints use `PPN`. The type appears as a parameter on `bXuB`, `hXuz` and `hXRN`, and as a field and constructor parameter on `SeparationConstraint` and `BandConstraint`.

The problem is only about readability. The name `DP5` is unclear, and it appears in signatures that other layout code calls. So the meaning of "priority" has to be pieced together from parameter names. Renaming the type to `ConstraintPriority` makes those signatures explain themselves. I'm deliberately keeping the member names (`gPm`, `PPN`, `uPL`, `JPA`, `OPE`) as they are. They are just as unclear, but renaming them means deciding what each one means, and that is a separate, riskier step. This change should be a pure type rename with no change in behavior.

I considered a `using` alias or a new enum that wraps or converts to `DP5`. Both would leave two names for one concept and invite casts. The type is `internal` and has a small footprint, so a direct rename of the declaration plus every reference is cleaner. I'll rename the enum declaration itself and keep its `sbyte` base and member values. That matters because the priority switch and any ordering comparisons rely on the underlying values. The doc comment about the last member's explicit value of 5 still applies unchanged.

The reference sites go beyond this file. The `Constraint` class holds the field, the constructor default, `GetPriority` and `SetPriority`. Two callers elsewhere call `hXuz` directly with `gPm` and `absoluteDistance` true: a bus-line edge distance routine and a distance-sequence loop. Those must switch to the new name as well, or the build breaks. I'll also search the whole project for any remaining `DP5` tokens, including in comments or reflection-style lookups, since the compiler only catches typed references. Probably there are none beyond these, but that still needs a look.

One edge case is name collision. `ConstraintOrientation` is already referenced in one caller with a `zaldaNia.Layout` qualifier. I need to confirm that no other `ConstraintPriority` type exists in a namespace that these files import, or the unqualified name becomes ambiguous. Since `DP5` lives in namespace `W3` like all these files, the unqualified name should resolve. The `readonly` default of `gPm` in `BandConstraint` should keep its initializer, even though both delegating constructors overwrite it.

For testing, the behavior to pin down is that priorities still route constraints into the same buckets. A test could build one constraint of each priority and check that the layouter's sort puts `PPN` in fixed positions, `uPL` in bounds, `JPA` in overlaps and `OPE` in separations. It should also check that an equality constraint reports `PPN` and a plain one reports `gPm`. Beyond that, existing layout regression output should stay unchanged, because only the type name moves.